ScreenManager carries leftover noise that makes it harder to read and maintain. Some casts to float are redundant where the Vector2 sizes are built. The Start coroutine declares a camera variable at method scope only to fill it inside the loop. The loop over ScreenManagerCamera objects walks them as plain objects and casts each one by hand. I want this tidied into idiomatic C# with no change in behaviour. Aspect handling and camera notification on screen resize must keep working exactly as they do now.

In Awake and SetupAspect, the standard and current sizes are built as Vector2 values, with each width and height cast to float first. The compiler already converts integral values to float for the Vector2 constructor, so the casts add nothing. Dropping them gives the same components. The aspect arithmetic nearby multiplies by 90.0f first, so it is already floating point, and I leave it alone.

In Start, theScreenManagerCamera is declared before the for(;;) loop and set to null. It is then assigned inside a foreach that iterates as object and casts each element back to ScreenManagerCamera. FindObjectsOfType<ScreenManagerCamera>() already returns a typed array. A typed foreach is the natural shape, and it scopes the variable to the loop body, which lets me delete the outer declaration. I could also switch to a for loop with an index, but a typed foreach reads closest to what the code means and costs nothing extra on an array. The null check on the array stays as it is. The calls to ChangeAspect(itsAspectScale) still happen once per camera, in the same order.

Nothing outside this file should depend on these locals, since they are method-scoped. Only this file changes, so it is not a wider cleanup. A test should pin down what a resize does. With a ScreenManagerCamera in the scene, changing Screen.width or Screen.height should call ChangeAspect with the same scale as before. The itsStandardSize and itsCurrentSize values should also stay the same.